The slip-resistance setting on the connection design inputs is exposed as SlipAldaDor, of type SlipResistanceAldaDor. Nearby comments call input identifiers "PelriMex" and the setting an "aldador". Neither name says what it means, and anyone reading or extending these connection classes has to guess. The setting is the limit state for the slip check, with Ultimate as the default, and the code, the saved-data key and the comments should say so plainly. This should hold in the EN and IS connection classes alike. Behaviour, defaults and which inputs are active should not change.

Today this connection class holds a SlipAldaDor property of type SlipResistanceAldaDor. It defaults to Ultimate and is copied into the clone, into the design parameters object and into the saved data. IsActive reports ID 6 as active only when ConsiderSlipResistance is true, and EqualData compares SlipAldaDor only when ID 6 is active. The comments around GetDataCount, IsActive and ObtainEditionVariableData call the numeric input identifiers "PelriMex" and call the setting the "slip aldador". These terms are unclear. The code only makes sense once you work out that the property is a limit state and the "PelriMex" are simply IDs.

The fix is a rename, not a new concept. I want the property to be SlipLimitState and the enum to be SlipResistanceLimitState, keeping the Ultimate member. The comments should say "IDs" and "slip limit state". I will keep the rename mechanical: same ID numbers, same IsActive conditions, same defaults, same order of assignments. That way the only thing a reviewer has to check is naming. I could have left the property name and only added a clarifying comment, but the odd name would still spread into every caller and every design parameters class. Fixing it at the source is cleaner.

The rename cannot stop at this file. The enum declaration lives elsewhere and must be renamed with its members unchanged. The design parameters types that receive parameters.SlipAldaDor and tmpDesignParameters.SlipAldaDor need their property renamed too. The sibling EN connection input class and the IS connection classes (seat angle, moment plate and others) carry the same property, default and comments, so they have to move in the same step or the build breaks. The ConsiderSlipResistanceAtBeam variant in the IS classes keys the setting on ID 8 rather than 6. I will leave those numbers exactly as they are. I still need to search the rest of the project for remaining uses of the old names, including any UI or report code.

Persistence is the edge case I must think about. The write stores the enum as an integer under a string key, and that key becomes "SlipLimitState". The read casts Data.Read("SlipLimitState", (int)SlipLimitState) back to the enum, using the current value as the fallback when the key is absent. Data saved earlier under the old key would therefore not be found. It would come back as whatever the property holds at that point, which after construction is Ultimate. That needs a look: are there stored files or projects that carry a non-default value under the old key? The integer values themselves do not change, because the enum members keep their numbering.

The Descriptor attribute stays on the renamed property. Anything that discovers descriptors by property name, such as reflection-based editors or comparison code, will see the new name. That is also worth checking wherever those names are looked up by string.

For tests, I want a write/read round trip that sets SlipLimitState to a non-default member and gets it back. The default after construction should be asserted as Ultimate. IsActive(6) should follow ConsiderSlipResistance. EqualData should report a difference in SlipLimitState only when slip resistance is considered. The clone and the transfer into design parameters should both carry the value across. The same checks on ID 8 and ConsiderSlipResistanceAtBeam belong in the IS classes.